The stage-resource hold code in this file still validates and runs its two workflow calls through the operation RAD_HOLD_CANCEL_RESOURCES. Callers across the project are moving to a consolidated set of workflow operation names. Held resources that are not yet on a stage should be validated and executed under the stage-resource modification operation, so this path stays consistent with the rest of the workflow.

The stage loop handles the resources in the request that are not yet on the stage. It works in two passes. The first calls ValidateWFOperations with RAD_HOLD_CANCEL_RESOURCES on resourcesToBeHeld and breaks out of the stage loop if the result is Failure. The second runs WFOperations with the same operation, oShortMessage and a non-empty INPUT_RESOURCES table, and also breaks on Failure. Elsewhere in the project, callers now use names like MODIFY_STAGE_RESOURCE, RUN_DELEGATION and FLUSH_WF. This operation is the odd one out. I switch both calls to MODIFY_STAGE_RESOURCE, the same operation the auto-send path passes to WFProcess.

Both passes must change together. If validation ran under one operation and execution under another, the validated input might not match what runs. The break-on-Failure handling and the row-count guard stay as they are. The dataset is still built elsewhere in this routine, so I need to check that its schema matches what MODIFY_STAGE_RESOURCE expects, and that the workflow layer handles this operation for hold requests. A test should check that held resources pass validation and execution under the new operation, and that a validation failure still stops the stage loop.